On desktop, the pinch done by marking a point with the middle button and holding the right button does not behave like a two-finger pinch. It should start once and then keep following the cursor while the button stays held, so desktop zooming matches touch.

Each update, the top of the input handler clears last_touch_dist, pinch_start_dist and pinch_started whenever Input.touchCount is 0. With a mouse there are never touches, so the desktop pinch loses its state every frame while Fire2 is held. The pinch probably restarts each frame instead of reporting distance changes. Separately, the branch that runs when Fire1 is up already keeps last_touch_dist while Fire2 is held, but it still sets pinch_started to false unconditionally. I'll gate the top reset on Fire2 not being held, so that a held Fire2 counts like two touches. I'll also drop the unconditional pinch_started reset in the Fire1-up branch. With Fire2 up, the top reset still clears pinch_started, so nothing gets stuck.

A test should mark a point with Fire3, then hold Fire2 and move the cursor across several updates. It should assert that OnPinchStarted fires exactly once and that OnPinchDistanceChanged fires on each later move, twice for three positions.